The validation tool misbehaves in several places. It cannot always locate its language-specific errors file: the lookup works from the assembly's URI and fails when the install path contains spaces or other characters that a URI escapes. The saved error report is not valid CSV, because fields are run together with "-" rather than quoted and comma-separated, so spreadsheets cannot open it reliably. The quote check on text fields is inverted: balanced quotes are rejected and unbalanced ones accepted. Empty-file errors may also report the wrong file name. All four should behave correctly.

GetErrorsFile builds the path from Assembly.CodeBase, which is a file URI. It calls Path.GetDirectoryName on that URI and then strips the literal "file:\" prefix. This only works for a plain local path. A space arrives as %20 and is never unescaped, and UNC or other URI forms break the strip, so File.Exists fails and the user sees the missing-file message. I will use Assembly.Location, which is already a file system path, and join the name with Path.Combine. That removes the hand-written backslashes and the string surgery. Unescaping the URI myself would be the other option, but it is more code for the same result.

AppendString doubles embedded quotes, which only makes sense inside a quoted CSV field. It never adds the quotes, and it ends each field with "-". A value that itself contains "-" therefore cannot be told apart from the separator, and a CSV reader sees no separator between the fields. I will wrap each value in quotes and end it with a comma, and the summary comment has to say so. Every field now ends in a comma, including the last one on a row. I still need to check the callers that build each line and add newlines, to see whether they trim that trailing separator or whether a trailing empty column is acceptable.

ValidateStringContent has its parity test backwards: count % 2 == 0 returns false, so "ab" in quotes fails and a"b"c" passes. That contradicts the idea of balanced quoting, which is also how the new CSV output escapes quotes. I will flip it to reject odd counts. The earlier IndexOf == LastIndexOf test still catches a single quote. It is now covered by the parity check, but it does no harm.

In the per-file loop, fileName is assigned from f.Name only after the Empty File region. Anything inside or thrown from that region probably sees the previous file's name, or an empty one. I will move the assignment ahead of it.

Tests should cover these cases. Running from a folder with a space should still find both validationErrors.csv and validationErrors_ar.csv. A report field containing quotes, commas and hyphens should round-trip through a CSV parser. a"b and a"b"c" should fail, while "ab" and a""b should pass. An empty SIF file should be reported under its own name.